The data-contract classes in the ApiDataContract namespace wrap their switch expressions in redundant parentheses, as in switch ((fieldId % 10)). A few add a needless (int) cast on an expression that is already int, or double parentheses around a plain argument. This clutter makes the field-dispatch code harder to read and review. Tidy these spots across the contract classes so they read cleanly, while keeping every getter, setter, field definition and attribute lookup behaving exactly as it does now.

Every field-dispatch method in this class switches on the last digit of the field id. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, and each writes switch ((fieldId % 10)). The switch statement already supplies its own parentheses, so the inner pair adds nothing. The same pattern runs through the sibling contract classes. Some of them assign the remainder to a local as ((int)(fieldId % 10)), but fieldId is an int, so the remainder is already an int and the cast does nothing. One passes ((fieldId)) into an Fdef constructor. I'm dropping only the extra grouping and the no-op cast. The conditions stay as they are: fieldId % 10 as the switch value, and the checks inside each case such as fieldId == 4678690.

The inner comparisons still carry their own doubled parentheses, like if ((fieldId == 4678690)). I'm leaving those alone to keep this pass narrow and easy to check. The cleanup could be taken further later. Because every edit is purely syntactic, the compiled behaviour should be identical, and precedence is not at risk, since each removed pair wraps a single expression. The main thing to get right is consistency: every contract class needs a look, not just this one. A test should pin down that field lookups by id still resolve the same values, definitions and attributes. It should also confirm that unknown ids still return false or null, and that this class's getElementInstance still always returns null.